The timer factory methods in SharpTimer (delay, both update overloads, and OnGUI) each wrap the result of PrebabeLoader.Instantiate("Timer") in an "as GameObject" cast before fetching the SharpTimer component. The cast adds noise and repeats itself at every call site. It may also be out of step with what the loader's Instantiate now returns. The factories should read cleanly and keep creating timers exactly as they do today.

In delay, the two update overloads, and OnGUI, the code calls PrebabeLoader.Instantiate("Timer"), casts the result with "as GameObject", and then calls GetComponent<SharpTimer>() on it. The cast only makes sense if Instantiate hands back something weaker than a GameObject. No other file is changing alongside this, so I'm working on the assumption that PrebabeLoader.Instantiate already returns a GameObject. I still need to confirm that signature before going ahead. If it is a GameObject, the cast does nothing useful, and it also has a cost: when loading fails, "as" quietly produces null, which only surfaces as a null reference one step later.

The fix is to drop the cast at all four call sites and call GetComponent<SharpTimer>() directly on whatever Instantiate returns. I'm not adding a helper that would fold the four repeated lines into one. That would be a larger structural change than the problem needs, and the lines differ slightly in what they set afterwards, such as the gameObject name. Everything after the line stays the same: the obj and function assignments and the isOnGUI flag. A quick test should still show that each factory returns a non-null SharpTimer attached to a freshly instantiated "Timer" object. A missing prefab will still fail with a null reference in every case, so that behaviour doesn't change.